The stationary true velocity chart draws the wrong vector for a station. Its first component is the sum of the two rotated mean velocity components instead of the first component alone, so the plotted arrow points the wrong way and has the wrong length. The chart should show the station's real velocity, consistent with the normal true velocity parameter. A test should guard this.

The charting-only parameter, StationaryTrueVelocityForChartingOnly, reads RotatedMeanVelocityInMs from the sample's PResult and converts each component to display units. For element 0 it returns vy + vx, and for element 1 it returns vx. Any other element gives NaN. Adding the two components for element 0 looks like a leftover. It mixes the across-section and along-section parts, so the drawn vector is neither the station's velocity nor anything with a clear meaning. The fix is to return vy for element 0 and leave element 1 and the NaN fallback as they are. The comment above it needs rewriting to match.

For the test I extend the existing stationary session test, after the totals assertions. There I take a sample and evaluate elements 0 and 1 through GetTimeSeriesData for both the charting parameter and NormalVelocity. I don't want to hard-code the sign convention of the across component, because the chart may mirror it for drawing. So I assert that element 1 matches in value and element 0 matches in magnitude, each to 6 decimal places. I use Samples[1] rather than the first sample, probably so that a station with real flow is chosen. Whether NormalVelocity really returns the same two components for that sample still needs a check.